The stigmator class keeps the reduced acquisition area in a private field spelled `squre`. The same file also says the area must be "square", so the misspelling makes the code harder to read and search. The field should be spelled correctly. This is part of a wider cleanup of misleading local and parameter names across the tool, and behaviour and log output must stay exactly the same.

The field holds the reduced-area rectangle in pixels, an `ImageArea`. `tstMEA.TypeConvertor.GetReducedAreaLocationInPixels` fills it from `settings.ReducedAreaLocation` and `settings.Resolution`. The code then checks that it really is square and logs a warning if Height differs from Width. `GetImage` later passes it to `dataSource.GetSEMImagePart`. The typo is cosmetic, but the warning text says the area "has to be square", so the field name should match. Renaming it to `square` describes what the value is supposed to be.

The field is private, so the rename probably touches only the declaration, the assignment, the comparison, the two arguments to the warning format and the `GetImage` call. I still need a search over the file to catch every use. Reflection or serialization keyed on the old name is unlikely for a private working field, but I want to confirm that. The format string and its argument order (Width, then Height) stay the same, so log output is unchanged. No new test is needed beyond the build passing. Existing behaviour, such as the warning for a non-square area and the image grab, should work exactly as before.